The character's current velocity lives as a public field on the serialized movement settings. That makes it show up in the inspector next to tuning values like gravity and acceleration, and any other code can overwrite it. Velocity is runtime state, not configuration. It should be owned by the motor itself and kept apart from the designer-facing settings, while the motor's behaviour stays the same.

Right now the movement settings class has the speed modifier, gravity, maxGroundAcceleration and a public `velocity` Vector3. The motor's update reads the horizontal part from `movement.velocity`, moves it toward `DesiredVelocity()` and takes the vertical part from the same field. It then subtracts gravity, writes the result back, passes it to `_controller.Move` and zeroes the y component when grounded with downward velocity. Keeping that state on the settings object means it gets serialized and shown in the inspector. A stale value saved in a scene or prefab could also give the character an initial push. I'll move it into a private `_velocity` field on the motor, next to `_controller` and the jump flags, and change every read and write in the update to use it. The arithmetic stays exactly the same.

I could keep it public on the motor behind a `[NonSerialized]` attribute. But nothing in this update needs outside write access, so a private field is the cleaner choice. Other scripts may read `movement.velocity` for animation or camera logic, and those will stop compiling. I still need to check for those, and if one exists, give it a read-only accessor rather than reopen the field. Scene and prefab data holding the old serialized value will just drop it. A test should pin down that gravity builds up across frames, that vertical velocity resets to zero on landing, and that horizontal speed still ramps by acceleration times delta time.